When a resource such as ore is harvested down to zero life, the client treats it like a killed creature: it plays death and starts dying. Depleted resources should stay in place, then regrow and be harvestable again with the action key once their life is restored.

Today Entity's update runs the death sequence whenever IsDead holds and IsDying does not. It calls CombatFeedback.OnDeath and Mort.Commencer. That fits NPCs, but a Resource hits zero life on every harvest. So the ore gets the death treatment, and probably stops being a valid target even after the server sends full vitals again. The fix I want is at the source: exclude Resource from that one-time death branch, and leave depletion and regrowth to Resource's own life handling. I will not try to undo a death afterwards, since Mort would already have started. I will also not clear IsDead, because other code may still rely on it to know a resource is exhausted.

The test builds a Resource through the Npc helper and sends vitals with life 0. After Update it checks that IsDying stays false. It then sends full vitals, updates, presses E in a frame, and expects the player's TargetId to be the ore.